A local variable in ServerOffsetCacheHelper that holds the server's epoch time is misspelled as "epocDateTime". Correct it to match the "epoch" wording used nearby, such as EpochServerDateTime and epochServerDT, so the offset logic reads cleanly and searches find it. Behaviour must stay the same.

Inside the lock on InstanceLock, the code pulls EpochServerDateTime from errorResponse into epochServerDT. It then uses long.TryParse to read that value into an out variable named epocDateTime. That number goes to DateTimeOffset.FromUnixTimeSeconds, and the result minus DateTimeOffset.UtcNow is stored in _currentServerOffsetTimeSpan. The only problem is the missing "h" in the local's name, which stands out next to the correctly spelled epochServerDT and makes the code harder to search.

I will rename the out variable to epochDateTime and update the one place it is used, the FromUnixTimeSeconds call. It is a local declared in this block, so nothing outside the method depends on it and no other file needs to change. I am only renaming, not reshaping the parse or offset logic, and the lock and branch structure stay as they are. No new test is needed. Existing tests of the server offset calculation should pass unchanged, and a compile confirms nothing else referred to the old name.